The circular range check in the GIS range constraints casts each point's X and Y to double before building the vectors. These casts add noise and hide what the check does. The wanted outcome is cleaner code that behaves exactly as it does now.

IsInRange builds an SRVectorD3 for the origin and for the destination from each Point's X and Y, with Z set to 0.0. It then compares DistanceToSquared against radiusSquared with a strict less-than, so a point exactly on the radius is out of range. Every X and Y coordinate goes through an explicit (double) cast. If Point's X and Y are already double, or convert to double implicitly in a way that loses nothing, the casts change nothing and only clutter the method. That is probably true here, but I still need to check the type of Point's X and Y. I also need to check that SRVectorD3 has no other constructor overload that the compiler could pick once the casts are gone.

I am only dropping the casts. I keep the strict comparison and its comment, the squared-distance approach that avoids a square root, and the zero Z. A test should pin the existing behaviour. A point just inside the radius is in range. A point exactly at the radius is out. A point beyond it is out. Negative and fractional coordinates should give the same results as before.